Panel event names are scattered across several holders: EEventsName, EventDefine, EventNameCtrl, PanelEventsCenter itself, and PanelEvents. One event can be named in more than one place, so senders and listeners risk using different constants. Panel navigation events such as opening the check, recharge and cases record views should each come from one consistent source.

In this panel, the check-record, recharge-record and cases-record buttons each log or play audio, hide the panel, and then dispatch an open command through PanelEventsCenter.sNotifier. The constant comes from EEventsName. Other panels dispatch the same conceptual events through EventDefine, EventNameCtrl or PanelEventsCenter, and some already use PanelEvents. A listener that registers on one holder's constant only receives a dispatch if the other holder's constant has the same underlying value. That is fragile, and it is hard to check which panel actually opens. I am settling on PanelEvents as the single source, since it is already in use, and pointing these three dispatches at PanelEvents.PANEL_CHECK_RECORD_VIEW_OPEN, PANEL_RECHARGE_RECORD_VIEW_OPEN and PANEL_CASES_RECORD_VIEW_OPEN.

The button behaviour and the mParam payload stay as they are. The matching listeners elsewhere have to register on the same PanelEvents names. I still need to confirm that PanelEvents actually defines these members. The old holders can probably go once nothing references them. A test should click each button and check that the matching record view opens with the same mParam.